When a text segment's measured width differs from its target width, the renderer stretches it to fit. Right now the whole glyph run is scaled in both directions, so the font visibly grows or shrinks, and the text can end up off its baseline or off centre. A segment that is 10 units wide but should be 12 should only get wider along its own direction, keeping the font's height and baseline. Fitted text should look like the same font, just spaced or stretched to fill its slot, and should stay aligned with the text around it.

Right now DrawSegment builds its transform from textState.GetScaledMatrix(scale). That scales both axes by width / measured, so a stretch meant only for the text's direction also grows or shrinks the glyphs the other way. The coordinates passed to DrawString are then both divided by scale to undo that scaling. In the non-fixed-pitch branch the baseline correction uses textState.Font.Metrics.GetAscent(), and that is subtracted from y before dividing by scale. But that is the document font's ascent, not the ascent of the System.Drawing font that is actually drawn, so the vertical placement can drift.

My fix is to take the unscaled matrix, GetScaledMatrix(1), and apply a one-axis Scale. For non-fixed-pitch text I scale x by `scale` and leave y alone. For the fixed-pitch branch I scale y and leave x alone. I'm keeping that split because the existing fixed-pitch branch already centres horizontally on size.Width / 2 and makes no ascent correction to y, which suggests its text runs along y. Once only one axis is scaled, only that coordinate is divided by scale. In the non-fixed branch, x / scale stays, and the baseline y minus ascent is passed through without division. I compute the ascent from the font being drawn: font.FontFamily.GetCellAscent(font.Style) * font.Size / GetEmHeight(font.Style). That puts the top of the line in the same units DrawString uses. In the fixed branch, x is no longer divided by scale, so the centring offset also drops its `scale *` factor and becomes x - size.Width / 2, while y / scale stays. I considered keeping uniform scaling and just fixing the ascent, but that would still change the glyph height.

A test should draw a segment whose measured width differs from its target. It should check that the glyph height matches an unstretched draw and that the baseline lands at y. For the fixed-pitch case, it should check that the horizontal centre stays at x. A scale of 1 should give the same output as before.